The GSTR control files under EvviTo.Controls.GSTR carry long lists of using directives that point at namespaces the code does not need, or that may not resolve in this project. We want only the references each file actually uses, so that the code builds cleanly and is easier to read.

This file currently imports GalreRen.Utility.Logging, EvviTo.Core.Common, EvviTo.Core.Gstr9A, several EvviTo.API model and helper namespaces, EvviTo.API.MasterService.RequestModel and EvviTo.Core.GSTR2A, together with the System, Syncfusion and EvviTo.Controls.Common imports. Of the EvviTo.Core and EvviTo.API entries, only the Gstr9A members appear to be needed here. The other files in the namespace get the same pruning, and where a Core or JsonModels name such as Gstr2, SharedModel or Gstr1Json is kept, it becomes a using static, though EvviTo.Core.GSTR3B.GSTR3B and EvviTo.Core.GSTR3B.GSTR3BTable stay plain usings.

For this file I plan to drop the logging and unused API and Core imports, and to turn EvviTo.Core.Gstr9A into a using static so its members can still be used unqualified. That only compiles if EvviTo.Core.Gstr9A is a type rather than a namespace, so I still need to confirm that. I leave the System, Syncfusion and Controls.Common imports alone. A full build of the project is the test: any type left unresolved, for example a logger call or an API model, shows that an import I removed was still in use.